The assigned-unit plugins disagree on what to call the states of the shared ReadyState enumeration. This unit checks for Success and Failure, while sibling units use CONTINUE or True for the same "carry on" state. The base library now has one naming for its "carry on" and "hard failure" states, and this unit should use it. Every phase should keep doing exactly what it does today. That means the same early returns, the same Ok-style result from Test in the offline and no-rule cases, and the same choice in TestComplete about when registry values get restored.

This unit runs several phases: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each phase calls a chain of helpers on My.Component, such as initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, hasExplorer, FolderExists and FinalTasks. After every call it compares readyState.ReadyState with EnuReadyState.Success and returns at once when they differ. In some phases it writes a FinTrace line before returning. Test builds a new ReadyState with Success in three places: the offline branch that scores 0, the branch where no matching rule is found, and the normal exit. TestComplete is the one place with nested logic. When CommonTasks does not give Success, it restores registry values unless the state is Failure, and then returns either way.

The problem is naming drift. Sibling units test the same enumeration against CONTINUE and True, and this one uses Success and Failure. The shared ReadyState type is being brought to a single naming for the "proceed" and "hard failure" states. Each unit therefore has to point at the new member names. Otherwise it will probably stop compiling, or it will keep spreading the old inconsistent vocabulary.

I'm doing a plain rename of each reference in this unit and keeping every comparison's direction and its early-return shape. I could compare against the underlying integer instead. One sibling already does that with "<> 1" after IsDialogBoxClosed. But that ties the code to the enum's numeric layout, and a rename like this could quietly break it. I could also leave aliases for the old names on the enum, but that would keep the drift going that we are trying to end. Using the named members is the clear choice.

The edge case that needs care is TestComplete. Failure has to map to the failure member, now Ko, and not be folded into "not Ok". If I got that wrong, the registry would be restored or skipped in the wrong cases. Any other non-Ok state the helpers can return must still restore the registry and then return. The three places in Test that build a result must build the Ok state. The offline branch and the empty-rule-list branch must still return early with score 0 and their messages. The catch path and the FinTrace calls stay as they are.

Other code has to change as well. The sibling units AU7x6106, AU7x6202 and AU7x6205 get the same rename. I still need to search the rest of the project for leftover uses of Success, Failure, CONTINUE or True on EnuReadyState, including the My.Component helpers that produce these states. The integer comparison in AU7x6106 also deserves a look, to confirm that 1 still means what that code assumes under the new enum.

The first check is that the solution builds. Beyond that, tests should pin down a few things. Each phase should return the helper's state unchanged as soon as a helper reports something other than Ok. Test should return Ok with score 0 when the connection type is offline, and also when no rule matches. In TestComplete, a Ko result from CommonTasks should leave the registry untouched. Any other non-Ok result should restore the registry values from userParameters before returning.